When a scene's music track has faded out and the same track is then requested again, it should start playing again right away. Today that re-request can leave the track silent. It can also try to play a track whose load was cut short. Scenes that reuse their track after a fade need that music back.

PlayAsync calls Stop() and then compares the requested player with this.musicPlayer. Only a different player starts LoadAndPlayEnumerator. The same player goes straight to the else branch. That branch has two gaps. First, if Stop() ended a pending load for that same player, the player is never marked as loaded, yet it would be played as if it were. Second, MusicCoroutine keeps pointing at the load or fade coroutine after that coroutine finishes. According to its summary, Stop() ends any pending load or fade, so it probably treats a finished fade as still pending and acts on it when the track is asked for again. I still need to check exactly what Stop does with MusicCoroutine.

I'll add a musicLoaded flag. It resets whenever a load starts, is set once LoadEnumerator completes, and sends PlayAsync back through the load path when it is false, not only when the player differs. I'll also clear MusicCoroutine when a load finishes, before Play(loop), and when a fade finishes. To do that, I'll wrap musicPlayer.FadeOut in a small enumerator of my own, because a coroutine started directly from the player's enumerator cannot clear the field. The test lets M2 fade out fully, with volume at zero, then calls PlayAsync for M2 again. It should check that M2 is playing after one frame and that no "VGM command" text appears in the log.